In the majiang table, pressing a tile in your hand while ready ("ting") shows nothing. The server already sends, for each possible discard, the tiles that discard would leave you waiting on, but that list never appears while a tile is held down. Pressing a tile should show its winning tiles, and releasing it should clear them. The ting flow itself also needs pinning down: only discards that leave a ready hand are highlighted, the chosen tile is sent to the server, and the hand goes back to normal afterwards. Both behaviours need tests so they stay working.

Today the poker list's press handling only records the pressed tile in lastDownPoker when it goes down, and resets it on release if it is the same tile. Nothing else learns that a tile is being held. So the component that should show the ting list has no signal to react to, even though PokerCominationData.uiNoteInstance probably already holds the server's per-tile data after the push. That missing signal is the cause.

Rather than have the show component poll the hand or hook into PokerList directly, I'll have the list report press and release to UIPokerSelectCenter through DownPoker and UpPoker, and let UIMajiangDaTingListShow react from there. Any number of hand lists can then feed one show without knowing about it. I'll call UpPoker on every release, before the lastDownPoker comparison, so that letting go of any tile clears the display. A list left showing stale tiles would be worse than one that flickers. This is a deliberate choice and needs a check against how the show component handles a release with nothing shown.

The ting tests live in the majiang test file next to the existing hu test, using the MajiangTable harness and the Mj and Names helpers. The first test deals a 14-tile hand where only discarding 南 leaves a ready hand. It calls ting() and asserts that 南 is active and 1W is not. Then checkDaTing with 南 must return true, the server must receive "8192 8192:南", and 1W must be active again, which shows the highlighting was undone. This pins the highlight rule, the message sent, and the reset.

The second test pushes message 1023 with the tiles 5W 东, keyed at 1000000 plus 南's id for seat 0. It waits until getSeatPokerTypes returns data, presses 南 through the select center, and expects the show's list to read "5W 东". After release the list must be null. Driving the select center directly keeps the test independent of touch input. The stray indentation before the first new [Fact] should be tidied as I go.